When a WiX project (.wixproj) is opened in the IDE, its references are not shown in the project tree. Its project references and its WiX extensions should appear under the project's Dependencies node: projects in a Projects folder, extensions in their own WiX extensions folder. Each extension should be labelled with the assembly name of the file its hint path points to, read relative to the project folder even when the hint path starts with a backslash. If that file is missing, the file's name should be used. Without this, users cannot see from the tree what an installer project depends on.

As far as I can tell, a .wixproj today gets no references builder the IDE's project model view understands. So nothing lands under a Dependencies node. Neither its ProjectReference items nor its WixExtension items are visible. I need a builder that reads both kinds of item from the project file and feeds the existing dependencies tree. I would rather do that than draw a separate WiX-specific tree. The dependencies node already groups projects under a Projects folder, so only the extensions need a new folder. Its caption goes into the backend resources as WixProjectExtensionsFolder_Text, next to the other WiX strings.

The label for an extension is the tricky part. The Include value ("UI", "Util") is only a short alias. The useful name is the assembly name of the DLL the HintPath names. Hint paths in real .wixproj files often start with a backslash, like \ext\UI.dll. A plain Path.Combine treats that as rooted and drops the project folder, so I have to trim the leading separator and resolve against the project's directory. When the file does not exist, or is not a readable assembly, I fall back to the file name without its extension. That gives "WixUtil" for ext\WixUtil.dll.

The project reference label should be the referenced project's name, "App" for ..\App\App.csproj, even though that project is not in the solution.

The test builds a temporary solution folder and copies the test assembly into ext\UI.dll. That way the hint path with a leading backslash resolves to a real assembly, and its name, Backend.Tests, should appear instead of "UI". The second extension points at a file that does not exist, which pins the fallback to "WixUtil". The view fills in asynchronously, so the test waits for a Dependencies item before it asserts. Then it checks three things: the Dependencies node holds only the Projects folder and the extensions folder, App is under Projects, and both extension names are under the extensions folder. The folder title is compared by resource key, as the settings test above does with section titles, which probably reflects how resources resolve in tests.